When I switch to another workbook and then back, the Model Performance form no longer sees the data I defined. The workbook switch clears the loaded data, and this form never reads it again. It should pick the data up again on opening, as the other forecasting forms do, so model comparison still works after moving between workbooks.

The add-in's data gets cleared whenever the active workbook changes. The other forecasting forms probably call Globals.ThisAddIn.LoadData() when they start, so they recover from that. frmModelPerformance's constructor only calls InitializeComponent, sets txtSheetName from GetNextWorksheetName and restores the last output choice. It never reloads, so after a workbook round-trip it runs against empty data. The simplest fix that matches the rest of the add-in is to call LoadData() in the constructor right after InitializeComponent. I prefer that to doing it in the ribbon handler for btnModelCompare, because the other forms handle it themselves and keeping the pattern consistent avoids surprises.

The existing test that ranks models by held-out R² and error needs to exercise this path. After DefineSample, it should open a small throwaway CSV workbook, reactivate the sample workbook, and only then click btnModelCompare. The rest of the test's expectations about ranking and matching error should then hold unchanged, which shows the form read the data again.